When a flow content cell is aligned to the centre or to the far edge vertically, its content sits too high. It is offset by the top margin and top border. Also, copying a cell drops its NavigatePane setting whenever the source has no borders. Both should render and copy correctly.

In the vertical alignment switch, the Center and Far cases compute contentY from y, height and the cached total JoinQueue(width). That total already includes margins and borders, so the block's outer box is placed correctly. But contentY is meant to mark where the content starts, and the code never steps past InnerMargins.Top and the top border's half line width. The existing comment even says the top margin is deliberately not added. The default (near) path presumably adds those offsets somewhere, so centred and far content ends up shifted up by exactly that amount. I'll add InnerMargins.Top plus borderTopHalfLineWidth in both cases and fix the comment. I won't subtract them from JoinQueue, because the total height is correct as it is.

Separately, the copy constructor assigns NavigatePane only inside the `source.Borders != null` block. A borderless source therefore loses it. I'll move that assignment out of the block.

Tests should check that for a cell with non-zero top margin and border, Center and Far give contentY equal to the outer-box offset plus the top inset. They should also check that copying a borderless cell keeps NavigatePane.